When the plug-in's safe-mode tray icon has been shown, the test run and the console sample end badly under Mono. At process exit the icon's finalizer reaches for a display that is already closed. Both should exit cleanly, and every test class should load the plug-in the same way.

Today every test class but LoopTests loads the plug-in in its own shared constructor by calling Instances.ComponentServer.LoadAssembly on its own component type's assembly. LoopTests instead keeps the result in a shared field. The ClassicLoopTests safe-mode test fetches Anemone.GlobalSettings.InterruptIcon through reflection and hides it again at the end. The icon is a static NotifyIcon that lives for the whole process. Its finalizer therefore runs at shutdown, and by then the Mono display connection is probably gone.

Hiding it at the end of one test doesn't help with that, and other tests may show it too. I'd rather suppress its finalizer once, right after the plug-in loads. I'll put that in a shared Host helper that every test class's shared constructor calls. A second helper will return the icon, so the safe-mode test can use it instead of its own reflection. The final `icon.Visible = False` in that test becomes pointless and comes out. The console program shows the icon through the classic loop too, so it needs the same suppression before it returns. What matters is that the test run and the program exit cleanly under Mono. The existing icon assertions should still pass.